The category2 view model exposes its list under a name (Listecategorie2s) that differs from the other category view models, which are being aligned on a shared name. Shared views and bindings should find the grid list under one consistent property name in every category screen.

Right now the category2 view model keeps its rows in _Listecategorie2s and exposes them as Listecategorie2s. It uses that name when it looks up MyCurrentItem by category2id, when it raises the change notification after reloading from categories2 with AsNoTracking, and in the property setter. The category, category3 and category4 view models are moving to a common property name, Listedets. If category2 keeps its old name, any binding written against Listedets silently finds nothing on this screen. So I rename the public property to Listedets. Each RaisePropertyChanged has to name Listedets, or the grid won't rebind after a reload.

I leave the backing field _Listecategorie2s as it is, because it is private and nothing outside depends on it. The lookup by id still returns null when no row matches. The XAML for the category2 form, and any other code that references Listecategorie2s, probably still uses the old name and needs a look. A test should check two things. Loading by id selects the matching row. A reload raises PropertyChanged for Listedets.